Several local variables and parameters in the command helpers have cryptic one-letter or abbreviated names: `sed` for the shortcut editor, `s` for a file path while clearing a feed folder, and `i` for the navigation direction in `CmdShowNextFeedContent`. They make the code harder to read and review. The names should say what each value holds, and behaviour must not change.

Right now `CmdShowShortcutEditorForm` creates a `ShortcutEditor` called `sed`, shows it modally and disposes it. The folder-cleanup loop names each path from `Directory.GetFiles(currFeedPath)` as `s` and deletes it. `CmdShowNextFeedContent(int i, bool unreadOnly)` takes `i` and only checks whether it is positive, to choose between the next (or next unread) feed and the previous one. None of these names tells the reader anything. I'll rename them to `editor`, `file` and `direction`. `direction` matters most because it is a parameter and its meaning is visible at the signature. The same tidy-up fits the other files with terse names such as `fwlcm`, `m`, `newIns`, `el` and `s`, so this file gets the same treatment.

This is rename-only, so I keep every expression and branch as it is, including the `direction > 0` test. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them. Any call that uses the named-argument form `i:` would need updating, and I still need to check for that. No new tests are needed. The existing build and any navigation tests should pass unchanged, which confirms that behaviour is preserved.